The enum members are named inconsistently across forms. Slip-type and status names come from several different naming sets, such as TransactionNonTransferable here versus SummaryCancelled elsewhere. The non-transferable marking should use one status name that matches what the rest of the code uses, so every screen reports and stores the same thing.

In this loop, a row is flagged when it has no ErpFicheNo and IsNonTransferable is false. The loop sets IsNonTransferable to true and writes a status description into rowData.Status. It then records the row through ProcessHelper.VoucherTypeTable.InsertTable, passing UniqueId, VoucherType and the status cast to int. Finally it refreshes the row and counts it. The status member it uses is DataStatus.TransactionNonTransferable. Elsewhere the validation path reports non-transferable lines as SummaryCancelled. The slip-type code is being moved onto one naming set (HavaleEft, Virman, Cek, Senet, KrediKarti, and others), and the non-transferable status is being settled as DataStatus.NonTransferable.

I'll switch both the description and the stored int to DataStatus.NonTransferable, so the grid text and the table row stay consistent. The stored value is the enum's int. The numeric value of NonTransferable still needs a check against what existing rows and readers of VoucherTypeTable expect. A test should confirm that a row without a fiche number ends up with the NonTransferable description and int, and that an already-flagged row is skipped.